The technology and calculation windows, the order list and the trip list show keys in their menu items and tool tips, such as Ctrl+S for the complete synchronisation or F6 for the graphic. Pressing those keys does nothing, because their actions have no key bound. The named keys should trigger the actions, so the shortcuts behave as advertised.

The action enum comments say the technology window actions (Umschalten onward) and the calculation window actions (ÜbertragWaWi, SchnellKalkulieren, Grafik and others) have no key bound by default. GetKey returns Keys.None for them, so the shortcuts printed in the menus are dead. I bind exactly the keys the windows name: F7 for AppNew, F12 for refresh, F10 Kalkulieren, F12 Transferieren, the three Ctrl(+Shift/Alt)+S synchronisations, F12/F6/F11 in the calculation window, F12 for archiving orders, and Ctrl+Plus and Ctrl+Minus on the trip list. Actions the windows name no key for stay unbound, so the enum comments should now say "a key bound where the window names one". The trip list's Hoch runs on its RunterSetzen key and Runter on its Hochsetzen key, and that mapping needs a comment.

Several actions now share F12. That is probably fine because they live in different windows, but that still needs a look. The test should open a loaded technology in TechnologieEditForm, feed Ctrl+S and Ctrl+Shift+S through ProcessCmdKey, and assert that the complete and cost synchronisation dialogs open. Each dialog is then cancelled, and the test technology is deleted at the end.